The connection code still reports "no connection" through the old `HwCommunicationNoConnectionMessage` status. The rest of the framework is moving to clearer enum names, such as `EarSide.None` and `FittingTypes.Undefined`, and every connection failure here should be reported with `CommunicationStatusMessage.DeviceNotConnected` instead.

Callers compare the returned status against that name. While both spellings are in circulation, a failure can be missed or handled twice. The wanted outcome is that every connection failure path reports `DeviceNotConnected`: connect, reconnect, program start and exceptions. Success and consent-timeout handling must stay as they are.

In this file, every failed connection ends in `HwCommunicationNoConnectionMessage`. The connect path uses it in two places: when `DeviceConnect.IsConnected()` turns false right before success would be reported, and in its catch block. `ReconnectAsync` also starts `connectionResult` with it.

`ReconnectAsync` returns it early in several cases. One is when the lost side has no device information in `DeviceDetect`. Another is when a side that was not found before now has device information. A third is when `DeviceConnect.ConnectAsync` returns anything other than `Success`. It also uses the value when `StartProgramsAsync` returns false, and in its catch block. `GetConnectionErrorCommunicationMessage` uses it both as the default for its parameter and as the starting value of its result. Only `ConsentTimedOutMessage` is handled specially there.

The need is about naming, not behaviour. Other files in the same effort replace `EarSide.NoEar` with `EarSide.None` and `FittingTypes.eDoubleNone` with `FittingTypes.Undefined`. The "no connection" status should likewise be expressed as `CommunicationStatusMessage.DeviceNotConnected`. I am treating this as a straight one-for-one substitution. Each site that produced the old value produces the new one, and every condition, early return and the `ConsentTimedOutMessage` branch stay untouched.

I considered mapping the old value to the new one at the API boundary, or leaving the internals alone and translating only what `ReconnectAsync` returns. Both options would keep two names meaning the same thing. They would also make `GetConnectionErrorCommunicationMessage` compare against one name while callers expect the other. Replacing the name at the source is simpler, and it keeps the default parameter consistent with what the method returns.

There are some edge cases to watch. The default argument of `GetConnectionErrorCommunicationMessage` changes, so any caller that relies on the default now passes `DeviceNotConnected`. That caller still falls through to the no-connection result unless the value is `ConsentTimedOutMessage`. The log line after `ConnectAsync` interpolates `connectionResult`, so on failure it prints whatever `ConnectAsync` returned rather than the value this method substitutes. Its text therefore changes only if `ConnectAsync` itself returns the renamed value.

If the enum's numeric value is stored or compared anywhere, I need to check whether `DeviceNotConnected` has the same value as the old member. I can't assume that it does. I also need to look at whether anything maps these statuses to user-facing text, so the new name still resolves to the intended message.

Other code probably still refers to `HwCommunicationNoConnectionMessage`. That includes view models, the hardware-communication layer and any status-to-string table, and each needs a look so nothing keeps checking for a value this file no longer produces. The unused `using` directives being trimmed elsewhere are unrelated cleanup and need nothing here.

A test should pin down each failure route of `ReconnectAsync` returning `DeviceNotConnected`:
- the lost side has no device information;
- `ConnectAsync` returns something other than `Success`;
- `StartProgramsAsync` returns false;
- an exception is thrown.

Another test should call `GetConnectionErrorCommunicationMessage` with no argument and get `DeviceNotConnected`, and confirm that the `ConsentTimedOutMessage` mapping gives the same result as before. The connect path should also report `DeviceNotConnected` when `IsConnected()` is false at the final check.